Once the battle begins, the gameplay scene has nothing that confirms the placement panel gives way to the battle panel. A test should prove the panels swap when the battle starts, and that StartBattle can't be pressed a second time.

ScenePiecesTests already drives scenes through Stage, Commands and Host. Opening GamePlay with sandbox mode on gives a placement phase, and the PlacementPanel and BattlePanel CanvasGroups should be shown or hidden through their alpha and interactable values. No test checks these values today. So a regression where the battle starts but the placement UI stays live, or StartBattle stays pressable, would go unnoticed. I want one test for the whole transition, not separate checks on each panel. A swap is only correct if both sides flip together.

The test opens the scene fresh and asserts placement is visible and interactable while battle is hidden and inert. It then presses Swordsman and clicks at -1 -6 and -1 6, probably one unit per side so a battle can start. Next it presses StartBattle and asserts the values have flipped. Last, it confirms a second press fails. The CharacterAttributes class moves into its own file at the same time, with its body unchanged. The test doesn't depend on that move.